The GUI scripts are full of single-use temporary variables: locals that copy a field or a constant once and then get assigned straight into a colour's alpha or a texture size. They add noise and make the drawing code harder to read. Please remove these throwaway locals everywhere without changing what any screen draws or computes.

In this slider script, the capture routine copies scaledRect.width and scaledRect.height into floats only to cast them into the Texture2D constructor. In the drawing loop, fadeAlpha holds .5f just to set oldColor.a, and oldAlphaAltBis only copies oldAlphaAlt before it is written back into GUI.color. None of these locals is read anywhere else, so I can put the expression directly where it is used. Each one copies a float, with no side effects and no reassignment in between, so behaviour stays the same. The (int) casts on the rect's width and height stay as they are.

The same cleanup belongs in the related scripts: the splash-screen array copy, the many alpha and position temporaries in the engine GUI, the level picker, the picker area's unused rect, and the split declare-then-assign locals in the level and player data. The engine GUI selection check needs care. Its stepwise object-based test collapses to a null check on currentSelectedPiece joined with && to Equals, which keeps Equals from being called on null. Testing means visual checks: the faded side pictures still draw at half alpha, GUI alpha is restored afterwards, and captured thumbnails keep the same size.